The using directives at the top of this file, and of several related controller and helper files in the tendering and marketplace MVC layers, have built up a long list of namespace imports that nothing in the file references any more. Among them are accessors, action inputs and results, support namespaces, data caches, dynamic search and the amendment-settings action result support. The clutter hides which dependencies the file really has, adds warning noise, and keeps these files coupled to namespaces that could otherwise be reorganised or retired. The imports should be trimmed to what the code actually uses, with no change in behaviour.

At present this file imports a broad set of namespaces. These include several under AlneDex.Mvc.Marketplace.ExternalIntegration (Accessors, Accessors.Support, Accessors.Generated, Actions.Input, Models.Support, and ActionResults.ChangeRequestSettingsForAmendmentSupport). Many come from Tendering: Accessors, Actions with its Input, Inputs, Results and Support sub-namespaces, Models.Support and ViewModels.Support. There are also AlneDex.CommonBusiness.Mvc.DataCaches and Fenlalio.CommonLibrary.DynamicSearch. These look like leftovers from code that once lived here or was copied in wholesale. The types the file still uses should come from the remaining imports: ExternalIntegration.Models, Tendering.Models, ViewModels, Enums, Controllers, and the Fenlalio view element, paging, collection and expression namespaces.

I'm limiting this to deleting directives. I'm not reorganising or sorting the rest, so the change is purely subtractive and easy to review. It also fits the parallel cleanups in the sibling controller and helper files. The main risk is extension methods. A namespace can look unused when it actually supplies an extension method or a type that is resolved only through the using. A second risk is ambiguity: removing one import can shift name resolution to a different type with the same name in a namespace that stays. So for each removal I need to confirm that nothing in the file body still resolves through it, ideally using the IDE's unused-using analysis rather than my eye alone. Two lines need no such check: the System.Web.UI import and the blank lines left behind stay as they are.

Other files in the same area get the same treatment, and each one needs its own build check. The real test is that the project compiles without new errors or ambiguity warnings, and that the existing controller and view tests still pass. A compile-time regression is the only plausible failure, so behavioural tests matter mainly to confirm that name resolution did not silently change.